EscortMode hardcodes tuning numbers: the leader-to-player distance that decides whether the leader moves with the squad, and the radius of the debug sphere drawn at the target location. Both should be named, adjustable values, so tuning is easy and the gizmo shows the real radius.

Today the leader check uses a literal 20.0f. It requires the dot product of leaderWaypoint and leaderPlayer to be above zero and leaderPlayer.sqrMagnitude to be below 20.0f * 20.0f. Only then does it set shortestDistToLeaderFromPlayer to the projection of leaderPlayer onto the normalized waypoint direction. The gizmo code separately draws a green wire sphere at m_targetLocation with a literal 6.0f radius. Neither number says what it means. The 6.0f probably reflects the distance at which the squad goes to the exit on its own, and if that distance is tuned elsewhere the drawing will silently go out of date. I'll add DISTANCE_THRESHOLD_LEADER_MOVE_WITH_SQUAD and DISTANCE_SQUAD_AUTO_GO_TO_EXIT as class constants, set to 20 and 6, and use them at both sites. This matches the parallel cleanup that gives TimeData's 30f multiplier a name.

I keep the squared comparison and square the constant inline instead of calling a square root, and the bound stays strict. Any other place that compares against the same 6 for the exit still needs a look, so that it uses the new constant too. A test should confirm the behaviour is unchanged. A player just inside 20 units and ahead along the waypoint direction gets the projected distance. A player at exactly 20 units, or behind the leader, falls through to the later branches.